The collider gizmo boxes (both the 3D and 2D color-box gizmos) are drawn in the wrong place when the object is scaled or rotated. The collider's center or offset is added to the position as-is, so a scaled or rotated object gets a gizmo that drifts away from its real collider. The drawn box should sit exactly where the collider is, whatever the transform.

Right now both gizmo components compute the cube center as transform.position plus m_col.center, or plus the 2D offset cast to a Vector3. That treats a local-space offset as a world-space vector. The size is already scaled by transform.localScale and the cube is rotated by transform.rotation, so only the center is wrong. On a rotated object the offset points the wrong way, and on a scaled one it has the wrong length. I want to route the center through transform.TransformPoint, which applies the object's rotation and scale (and those of any parents). I could write position plus rotation times the offset scaled by localScale, but that ignores the parent hierarchy and repeats what TransformPoint already does. For the 2D case the Vector2 offset becomes a point with z = 0, which is fine for a flat box. The size term still uses localScale only, and I leave it as it is here.

The existing test needs to catch this. I'll give the 2D "Flat" object a (2, 2, 1) scale so its offset of (0, 1) lands at y = 7 rather than 6, and its size doubles to 2×2. The first cube comes from a rotated and scaled object, so its expected center moves from (1.5, 2) to (1, 3) once the offset is transformed. Its rotation and scale terms in the matrix stay the same. The check that Gizmos.matrix is reset to identity afterwards stays too.